A shot enemy keeps counting while it plays its 2.5-second death. Every extra laser that hits the dying body adds another 10 points. An enemy that has rammed the ship can still be shot for points, or hurt the player again if it touches again. Each enemy should score at most once and do damage at most once, so the score stays honest.

In enemy.OnTriggerEnter2D, ismella is meant to mark an enemy that is already dead. The laser branch honours it for consuming the laser and playing the sound. But it calls uimanager.uiscoreupdater(10) outside the check, so every later laser still scores. The UI adds the points it is given. The two contact branches damage the player and play the sound only when ismella is false, but they never set it. A rammed enemy therefore stays "alive" during its 2.5-second delay: it can hit the player again, and a laser can still kill it for points.

My fix is to move the score call inside the !ismella guard next to the sound. The contact branches should set ismella once they deal damage. A rammed enemy then lets later lasers pass through without scoring, just as a shot enemy does. That also matches the corrected comment.

Player.scoreupdater needs a look as well. It should pass the points, not the running total, now that the UI accumulates.

A test should fire a second shot at a dying enemy and check that the score stays at "Score: 10". It should also confirm the body is gone after the remaining wait.